Story dialogues need to play inside a battle scene. When a dialogue opens, the scene should hold and the player should lose control until the last line is clicked through. Control then returns. Speaker lines should show the local character's portrait, chosen by occupation. The dialogue panel also refers to the local character by a different property name than the scene exposes today.

SceneControl exposes the local character as LocalPlayer, which looks it up by Client.ClientRole.role_id. The dialogue panel and the scene wiring expect it under the name MainObject. So I rename the property and update its internal caller, ReliveMsg. The battle tests use the old name too and need the same rename. Nothing else in the lookup changes.

To hold the scene I add Pause and DialogEnd, which set Statue to 1 and back to 0. I considered letting the panel write Statue itself, but two named calls keep the meaning of the state in one place. Whether PlayerControl.Working follows Statue still needs a look.

For portraits, ModelAttribute gains an Image path. When the local player is created I set it to the roleChoose texture for role.occupation, so occupation 2 loads "role2". The test should check several things: Statue is 1 while the dialogue is up and still 1 before the final click. After the final click it is 0 again and Working is restored; before that, the left speaker's head shows role2.